The blog article page has three problems. The location text sent with a reply is stored and shown as raw markup, when it should appear as literal text. A freshly created article with no prior records can show an empty body instead of its content. When the article page or the custom page (htm.aspx, e.g. htm.aspx?id=0) hits an error, its alert script also reloads the page, so it loops forever. All three should behave sensibly.

In the reply handler, RContent and the author name are already scrubbed, but RIP and RDz are copied straight from the IP and IPdz hidden fields. Whatever markup a client puts in IPdz is stored and later written into the page as markup. Stripping it the way the content is stripped would change what is stored. Passing both values through Server.HtmlEncode keeps the text readable and makes it render literally, so "<b>长沙</b>" shows up as "&lt;b&gt;长沙". Separately, the block that builds html.InnerHtml only assigns it inside one branch of its outer condition. When that condition fails, which probably happens for a brand-new article, the body stays empty. I'll add an else branch that still writes BContent and the script, with a "关键字:暂无数据" placeholder.

The catch blocks write an alert followed by document.location.replace(location.href). When the same bad request keeps failing, that reloads into the same error indefinitely. Keeping just the alert stops the loop. The custom-page code-behind probably uses the same pattern and needs the same edit, which I still need to check. The tests should cover three things. First, a reply whose IPdz contains tags renders the encoded text. Second, a new article's body text appears on its page. Third, htm.aspx?id=0 no longer emits location.replace(location.href).